Deleting a downloaded item from the completed-downloads list can fail quietly. If removing a file throws, for example because it is locked or access is denied, nothing happens and the user gets no explanation. The error message should be shown to the user.

Today the delete handler takes the item's load_data and deletes usePath if it is set and the file exists. It then deletes the second copy and calls UIThread.MainUIDownloadComplete.DelComplete. All of this sits inside a try whose catch (Exception) is empty. If the first File.Delete throws, the rest is skipped, the record stays in the list, and the user sees no feedback. That makes a locked or protected file look like a click that did nothing.

I'll keep the flow as it is and only bind the exception. The catch will show ex.Message in a MessageBox with the "扫雷ELF" caption, an OK button and the Error icon, which matches the WPF MessageBox style used elsewhere. I'll update the comment to say the failure is now shown. Retrying the delete or removing the record anyway would hide a real file problem, so I won't do either. A test should check that a failing delete leaves the record in place and shows one error box.